The pixel-brightness scan used by the paint tests exists twice in the test project. One test class has its own private dark-pixel counter. Another test class has a "dark" check that repeats the same loop and the same 0.3 brightness threshold, except that it stops at the first hit. Because these copies can drift apart, one set of assertions could quietly start using a different idea of "dark" than the other. I want a single shared definition of what counts as a dark pixel, used by every rendering test, so the threshold lives in one place.

Right now this test class has a private static DarkCount that walks every pixel of a Bitmap and counts the pixels whose GetBrightness() is below 0.3. Three kinds of assertion depend on it. The WebFlatBtn test checks that the normal render has some dark pixels, that the hover render with the larger OverTextFont has more than four times as many, and that the count drops to zero after a BlinkTimer tick with BlinkText on. The two OnDrawItem checks, for the normal box and the read-only box, assert that some dark text was drawn. The other test class has a private Dark helper with the same nested loop and the same 0.3 cutoff, returning true on the first match. So the definition of "dark" is written out twice.

The natural home for a shared version is the Paint helper class. It already provides Render and Filled, and both classes reach it as Paint.Render and Paint.Filled. I'll add a public static DarkCount there with the same loop and threshold, drop the private copy here, and call Paint.DarkCount at each of the call sites. I'll keep the count form rather than the boolean. The hover assertion needs a magnitude, and the other class's Dark can simply become a check that Paint.DarkCount(...) > 0. I could instead put DarkCount and a separate HasDark in Paint, but that would rebuild the duplication one level up, so one primitive is enough.

On edge cases, the behavior has to match exactly. The comparison is strictly less than 0.3, it covers the full Width and Height of the bitmap, and it uses GetPixel, so the results stay the same. Dark loses its early exit and now scans the whole bitmap. These test bitmaps are small, such as the 100×20 ones from Filled, so the extra cost is negligible. A zero-size bitmap still gives 0, and therefore false.

Nothing else needs behavioral changes. I should search the test project for any other brightness loops that could also use the shared helper. No new test is really required, because the existing assertions pin the behavior down. They expect zero dark pixels after the blink tick, more than four times the normal count on hover, and a nonzero count in both OnDrawItem cases. If those and the other class's Dark-based tests still pass unchanged, the refactor kept the same meaning.